Boards along a timber wall are often rejected or misplaced when they lie in the right-hand part of a grid field. Horizontal boards are also shortened at their right end when they should be lengthened. A cloned board loses its contour, center line, distances and grid index. A board whose loading fails partway also loses a texture transform it had already read. The wanted outcome is that boards are assigned to and clipped against the field they actually lie in, extend correctly on both sides, and keep all their geometry and texture settings through copying and reloading.

In the copy constructor, line properties and the texture transform are deep copied, but the comment says contour, center line, distances and grid index are not copied. A clone therefore has no real geometry. I plan to call source.CopyValuesLocal(this) after the texture transform is registered. I expect that helper to copy exactly those remaining fields, but I still need to check it. It must not overwrite mLineProps or mTextureTransform with shared references, because that would undo the deep copy just made. The deserialization catch has a similar problem. It replaces mTextureTransform unconditionally, so a transform that was already read is thrown away. It should only create a new transform when the field is still null, matching how mLineProps is treated.

The field test builds its left bound from GrossWidth / 2 plus the boarding width, but its right bound from Width / 2. When Width is smaller than GrossWidth, the usable range ends early. A board near the right edge then falls outside every field or lands in the wrong one. The right bound should use GrossWidth / 2, with the same 0.00001 tolerance kept. The matching midpoint lookup in the other element has the same asymmetry and gets the same fix, so both parts of the code agree on field extents.

For a horizontal center line (slope below 0.00001), p1.x is reduced by newDistanceLeft while p2.x is also reduced by newDistanceRight. That shifts the right end inward when it should extend outward, so p2.x should grow instead. The clipping contour is built from a copy of mCenterLine rotated by its own angle. That ignores the distance adjustment just applied, and it is not in the wall's unrotated frame. I plan to build it from unrotatedCenterLine instead, offset by wallUnrotatedCenterLine.p1: its x goes into x and its z goes into y. That probably matches where the contour sits after the rotation about the X axis by PI/2. After that rotation, the projection to Poly2 should use AxisType.Z rather than X. As I read it, the old choice flattened the wrong plane and could make the intersection with fld.FieldPoly come out empty.

Tests should cover several cases. A clone should match the source in contour, center line, distances and grid index, without sharing line properties or the texture transform. A load that fails after the texture transform is read should keep that transform. A board with its center between Center.x + Width/2 and Center.x + GrossWidth/2 should be accepted into that field. A horizontal board's right end should move right by the right distance. A board fully inside a field should produce a non-empty intersection at the expected position.